The page's code-behind is cluttered with conversions and casts that do nothing. Values that are already the right type get passed through Convert.ToDouble or Convert.ToInt32, and picker SelectedItem values, which are already object, get cast to object before ToString is called. This noise makes the withdraw, deposit-reference and send-money paths harder to read and review. The wanted result is the same code with these no-op conversions gone. Every value sent, displayed or assigned must stay exactly what it is today.

Several spots wrap values in conversions that do not change their type. The displayed amount is built from Convert.ToDouble(res) before formatting with "C" and swapping "$" for "R". The withdraw request's AccountType and Bank come from Convert.ToInt32(SelectedIndex + 1), and SelectedIndex plus one is already an int. Restoring saved details sets pkrBank.SelectedIndex from Convert.ToInt32(res.Bank). AmountSent is Convert.ToDouble(sendAmount). Three picker reads do ((object)picker.SelectedItem).ToString(), and SelectedItem is already typed as object.

These conversions do nothing, so I'll drop them and use the values directly. I'll keep everything else the same, including the "C" format with the "R" replacement and the existing comments about culture and indexing. I don't want this to become a behaviour change. Any off-by-one between the picker index and the stored Bank value is a separate question and stays out of this edit.

The edge cases depend on the types. I believe res in the amount display is already a double, res.Bank an int, and sendAmount a double, but I still need to confirm each one. The compiler settles most of it. If res were a nullable double, res.ToString("C") would not compile, because Nullable<double> has no format overload. If res.Bank were a nullable int, assigning it to SelectedIndex would also fail to compile. The case to watch is if res or sendAmount is typed as object or string, where Convert.ToDouble does real parsing or null-to-zero work. There I must keep the conversion, not remove it blindly. For the pickers, a null SelectedItem throws on ToString with or without the cast, so nothing changes. The accountType read is already guarded by SelectedIndex >= 0.

No other file should need to change. A test should pin down that the displayed amount text stays the same for a given culture and value. It should also check that the withdraw request's AccountType and Bank still equal the selected index plus one, that the restored bank picker index equals res.Bank, that AmountSent equals the entered amount, and that AccountType and BankName carry the selected picker item strings.